Lab object scripts set their position and rotation limit types with bare numbers like 1 and 2. A reader cannot tell which number means "fixed", "within an interval" or "unrestricted" without looking up the limit code, and mistakes are easy to miss. We want these settings to say what they mean, with behaviour unchanged.

In this script the spawn setup gives limitPXType, limitPYType and limitPZType the value 2. Together with limitMinPosition and limitMaxPosition, taken from the desktop bounds, that keeps the object on the table. It gives limitEXType, limitEYType and limitEZType the value 1, which holds rotation at limitMinEulerAngles, the pose the object spawns with. The numbers only mean anything if you already know the encoding. Other object scripts carry the same pattern, and some also use 0 for an unrestricted axis or set velocity types. The fix is to name the values once and use the names everywhere. I will assign ConstLimit.LIMIT_INTERVAL for 2 and ConstLimit.LIMIT_FIXED for 1, and the other scripts that use 0 will take LIMIT_NONE.

The constants have to keep the same integer values, or every object's movement changes without any error. I probably want them as int constants, not an enum, so the existing int fields take them without a cast. Then this file's behaviour is exactly what it was. I still need to check that ConstLimit is reachable from this script's namespace. A simple test would assert the constant values 0, 1 and 2, and that a spawned object still stays inside the desktop bounds with its rotation locked.